Several UI tests for the rotation forms end by calling a click handler with nothing selected: opening warehouse data, opening history, or changing a value. The call just sits there with no assertion, so the intent is hidden. A reader can't tell whether it is deliberate or a leftover, and a test-quality check may flag it as a step with no assertion. We want these steps to state plainly that the handler must not throw when no row is selected. Nothing the tests currently check should weaken.

In these tests I set up a form, select a row, invoke a handler through the reflection helper Wywolaj, and assert on the result. Then I clear the selection and call the handler again. For example, I set wiersz.Selected to false or call SelectedItems.Clear() on clvZamienniki or clvRotacja, and then invoke btnOtworzDaneMagazynowe_Click or btHistoria_Click. The test passes only if no exception comes out. That expectation is real, since the handler has to cope with an empty selection, but it is implicit.

I could check some observable side effect instead, such as no new window opening or the text staying the same. That would tie the test to details of each handler, and I'm not sure every handler has an easy side effect to observe. Wrapping the call in Record.Exception and asserting Assert.Null states exactly what I expect: the call completes without throwing. It also keeps the exception type visible in the failure message if it does throw. The behaviour being checked stays the same. It only becomes explicit.

Edge cases: in the second test the assertion on the feb row after the call must still run, so the wrapped call has to stay in the same place. fm.Dispose() stays at the end. Another test file has the same pattern for zmienWartoscToolStripMenuItem_Click after clv.SelectedItems.Clear(), so I'll make the same change there. That keeps the style consistent across the suite.